On the recharge/VIP screen, several named UI parts do not bind to their exported objects. These include the VIP and VIP-award tabs, the VIP and VIP-award panels, the current VIP level sprite, the get-gift button label and tab content, the award grid and the award item template. The pooled award item has the same fault for its template, item content, event script and timer object. Callers probably get a fallback object instead of the real one, so these parts of the screen do not show or respond. Each of these parts should resolve to its exported counterpart by its exact, case-sensitive name.

In RechargeUIData each exported part has a private `_Name` string, a cached backing field and a getter. Some of the name strings already hold their literal, such as `UITabBtnRecord_Name = "UITabBtnRecord"`, `UITabGroup_Name = "UITabGroup"` and `VipNowLvLabel_Name = "VipNowLvLabel"`. Others are declared with no value and stay null. These include `UITabBtnVip_Name`, `UITabBtnVipAward_Name`, `VipPanel_Name`, `VipAwardPanel_Name`, `VipNowShowLv_Name`, the two `UIGetGifBtn…` names, `awardGrid_Name` and `awardItemCopy_Name`. The AwardItem class has the same gap for `awardItemCopy_Name`, `m_vipItemContent_Name`, `monotoScript_Name` and `timeObj_Name`. The AwardItem comment says a getter lazily substitutes a default object when Init found no matching export. So a null name probably never matches anything, and the property quietly hands back that substitute. That fits the symptom: the VIP tab, the award panel and the award items exist but are not the real prefab objects.

The fix I want is to give each of these fields the literal it should match, which is the field name without `_Name`. The already-filled fields set that pattern, so I stay with it. Building the name in the lookup, for example by trimming the suffix at runtime or in a shared helper, would hide it from anyone reading the declarations. It would also be easy to get wrong for the cases the comments flag. `awardGrid` and `AwardGrid` are separate parts that differ only in case, so the literal has to keep the lowercase `a` exactly. Any comparison that ignores case would merge them or let one hide the other. `AwardPanel_AwardPanel` is used as-is by callers, so I do not touch its name.

I am only filling in the names I am confident about for the VIP award flow. Several fields in the same class still have no value, including `awardItemContent_Name`, `TodayTag_Name`, `UIPrivilegeDragePanel_Name`, `UIVipTotalInfoLabel_Name`, `VIPCoolDown_Name` and `VipPrivilegeGrid_Name`. Each of those needs its own check against the prefab's export names before I give it a literal. A wrong guess would bind a property to the wrong object, which is worse than the visible fallback. The same pattern probably appears in other generated data classes, and those need the same review.

A test should load the recharge prefab, run Init, and assert that each newly named property returns the exported child and not the substitute. It should also check that `awardGrid` and `AwardGrid` resolve to two distinct objects. For AwardItem, a pooled instance should expose the real `awardItemCopy`, `m_vipItemContent`, `monotoScript` and `timeObj` after Init.